The QR generator page produces a one-dimensional CODE_128 barcode instead of a QR code, so phone scanners expecting a QR code won't read it. Users also enter Cyrillic text, which should round-trip intact. The page should render a real QR code that preserves that text.

Right now the handler stores the text in `_qrCode`, builds a `BarcodeWriterSvg` with `BarcodeFormat.CODE_128` and `Code128EncodingOptions` at 250 by 250, and writes SVG markup only when the text is non-empty. So despite the page's name, the output is a linear barcode. Its comment even admits this. The fix is to switch the format to `QR_CODE` and use `QrCodeEncodingOptions`, which means importing `ZXing.QrCode` instead of `ZXing.OneD`.

I'm setting `CharacterSet` to "UTF-8" explicitly because the QR encoder's default probably won't carry Cyrillic correctly, and that's the input users actually type. I'm keeping the 250 by 250 size and the empty-string guard. The existing behaviour of keeping the previous image on empty input stays as it is. A test should check that Cyrillic input encodes and decodes back to the same string, and that the SVG is a QR symbol rather than a 1D barcode.